On devices whose system culture uses a comma as the decimal separator, such as German, the startup table loader misreads the fractional values in the XML game data. A weapon fire rate written as 0.5 either fails to parse or comes out as the wrong number, and the same goes for equipment, skill and level values. Startup breaks or the balance is silently wrong for those players. The tables are authored with dot decimals, so they should read identically whatever the device's regional settings are.

The loader walks each XML node and converts attributes with Convert.ToDouble, Convert.ToSingle and Convert.ToInt32. These overloads take no format provider, so they parse with the thread's current culture. Under de-DE the dot is the group separator, not the decimal one. A string like "0.5" is then either rejected or read as a much larger number, and which one happens depends on the runtime's grouping rules. In both cases the weapon, equipment, skill and level tables do not match what the designers wrote.

The data is authored in one fixed format with dot decimals, so the parse should be pinned to that format rather than to the device. I'll pass CultureInfo.InvariantCulture to every floating-point conversion. For weapons that covers atk, penetration, FireRate, bulletTime, moveMole, crit, damageForTime, disDefense, atkRange, atkmole, btmole and rpsmole. For equipment it covers defense, moveMole, addHp, defmole, hpmole and each element of the comma-split buffer list. For skills it covers values1 through values3 and their coe counterparts. For levels it covers expcoe and levelTime.

Another approach is to set CultureInfo.CurrentCulture to invariant for the whole app at boot. That is a blunter tool. It changes how any text shown to the player gets formatted, and it hides the real assumption, which is that the data format is culture-free. Naming the culture at each parse keeps the fix local to where the assumption lives. Swapping in float.Parse would also work, but keeping Convert with a provider argument changes less and stays consistent with the surrounding code.

I'm leaving the Convert.ToInt32 and Convert.ToInt16 calls alone. Plain integer strings don't hit the decimal-separator problem, and the bug being fixed is the misread decimals. Probably the values in the data are simple digits, though an odd locale with different sign or digit conventions could still matter. Passing invariant to those calls too would be harmless, but it isn't needed here. The equipment buffer attribute is split on commas before parsing, and that already relies on the list never using comma decimals. Invariant parsing keeps that consistent. I should still check the rest of the codebase for other parse sites, such as save-data loading or places that read tables later. Those may carry the same culture dependence and would need a separate look.

The test needs to reproduce the failing condition. In the existing boot test, I'll set CultureInfo.CurrentCulture to de-DE before Run.Boot and getting to the main menu, then restore the original culture afterwards. After that I'll assert that Global.mWeapons[0].FireRate equals 0.5f. That value can only come out right if the dot is treated as the decimal separator. The culture should be restored before the assertions so that any failure doesn't leak a German culture into the tests that run after it.

One more case is equality on floats. 0.5 is exactly representable, so an exact Assert.Equal is fine. The existing assertions on gun type, fragment counts and equipment type stay as they are and still check the rest of the load path under the swapped culture.